The bulk-update methods in this observable collection extension each repeat the same pair of property-change notifications, for "Count" and then for "Item[]", before raising a Reset. Three copies of the same string literals invite drift. If one is mistyped or edited on its own, bindings miss updates. Please consolidate the duplication without changing which events fire or the order they fire in.

Three bulk methods in this collection (the first one's comment says Reset is raised even for empty input; another removes items, the last adds them) all end the same way. Each raises OnPropertyChanged for "Count", then for "Item[]", then OnCollectionChanged with a Reset action. The two property notifications are copied verbatim in each place. They always travel together, so I'll move them into one private helper, OnCountAndIndexerChanged, and call it from all three methods. The Reset event stays inline in each method, right after the helper call.

I considered also folding the Reset into the helper, so it would become a single "notify everything" call. I'm keeping it separate because the helper's name then says exactly what it does: it only covers the Count and indexer property changes. It also leaves room for a later method to raise a different collection action after the same property notifications. The helper is private, so nothing outside the class changes.

A test should check that each bulk method still raises "Count", then "Item[]", then a single Reset, in that order. It should cover empty input for the method whose comment says Reset is raised even then.